The analyser library's error reporting no longer lines up with the platform's exception codes. The code vocabulary has moved to a single descriptive naming scheme, but this class still reports failures with the older analyser-specific identifiers. It also carries imports from the cloud API interface namespace that it should no longer depend on. The class needs to compile against the current code set and keep reporting a distinct, meaningful code for each failure: marking up the model, checking IDs, fetching component data, supply-chain data and suggested components. Logs and support staff must still be able to tell these failures apart.

Each public operation in this class wraps its work in a try/catch. On failure it calls ExceptionHandler.ReportSoftException with an ExceptionData carrying an exceptionCode and the caught exception. The codes it uses today are analyser-prefixed, PascalCase members such as AnalyserLibraryMarkupWithAnalysisModel, AnalyserLibraryCheckForAlnevioIDsOnSelectedManufacturerComponents and AnalyserLibraryGetSupplyChainDataForManufacturerComponents. Elsewhere in the analyser the same enum is being moved onto upper-case EXCEPTION_* names. The serialisers, the statistics code and the cloud BOM client all now report things like EXCEPTION_SERIALISING_ATOMIC_OBJECT or EXCEPTION_SENDING_TO_CLOUD_FOR_ANALYSIS. The old members are probably gone from ExceptionCode, so this file will not build until its seven catch blocks point at current members.

I want each catch to keep its own specific code rather than collapse onto one shared value. The whole point of passing a code is that a report says which step failed. So the markup-with-results path, the omitted-components path, the ID check, the complete-data fetch for selected components, the single selected-component fetch, the supply-chain fetch and the suggested-components fetch each map to their own EXCEPTION_* counterpart. An alternative the enum itself suggests is to keep the old names as obsolete aliases of the new values. I'd rather not. That leaves two vocabularies alive and invites new code to use the stale one. The rest of the analyser is being converted outright, and this class should match.

The imports need the same attention. The file pulls in Alnevio.Platform.Cloud.CloudAPIInterface and aliases Manufacturer to the type in that namespace. I believe nothing remaining in this class needs either, since manufacturer data here flows through the client DTOs and the analyse types. If so, both directives can go and the class no longer reaches into the cloud interface layer. The compiler will confirm it. If some reference to Manufacturer or another type from that namespace remains, it will fail to resolve, and I'll have to check whether an unqualified Manufacturer now binds to a different type from the remaining namespaces. The PriceBreak alias stays, because it still disambiguates in favour of the analyse namespace.

Behaviour otherwise does not change. The methods still swallow the exception, report it as soft, and continue to whatever return follows the catch. Callers still cannot tell from the call that something failed. The only visible difference is the code attached to the report. Anything downstream that filters or counts reports by the old code names, such as log queries or support lookups, will need updating. That is worth a look but sits outside this class. The rest of the solution also needs a pass for other references to the retired analyser codes, since the other files are being converted in the same sweep.

For tests, the first requirement is simply that the project builds against the current enum. Beyond that, I'd want a test per operation that forces an exception inside the try block and intercepts what ReportSoftException receives. It should assert the exact code, for example that a failure in the omitted-components markup reports EXCEPTION_MARKUP_MODEL_WITH_OMITTED_COMPONENTS and not the analysis-results one. It should also assert that the original exception is carried through as associatedException. That pins the mapping so a later rename cannot silently swap two of them.